When the history report is filtered to responses (the RESP_ACPT option) together with a date range, rows outside the range still show up. Response entries should be limited to the chosen timestamps, just as they are for the other entity types.

For the "RESP_ACPT" entity, strEntity is built as three type conditions joined by "or": RESP_ACPT, RESP_RJCT and RESP_ERRS. The comment below says that when there is a type condition, the final text is "<type> and <range>". Since "and" binds tighter than "or", the result reads as RESP_ACPT or RESP_RJCT or (RESP_ERRS and range). So accepted and rejected responses skip the timestamp bounds. The single-type branches like "RQST_GOT" have no "or", so they don't hit this.

I'll fix it where the condition is built, by wrapping the whole RESP_ACPT disjunction in parentheses. I could instead parenthesize in the join step, but this keeps the fix local to the one branch that needs it and leaves the join unchanged. A test should take all three response types with timestamps just inside, at, and outside both inclusive bounds, and confirm only the in-range ones come back.